Two problems with the Walker and the stairs in the mod. First, the Walker never appears during the hourly inside enemy spawns, even when its config setting is on. Players who turn it on should meet it on every moon, and players who turn it off should never see it.

Second, a second trip to the stairs leaves the first stairs' hidden eye disk spawned on the network. That disk is inactive, so it lingers in the world. It should be cleaned up.

The game setup code already adds the watcher to levels, but nothing registers the Walker's EnemyType with each level's inside Enemies list. The hourly spawner therefore can't pick it. I'll load WalkerType from MainAssets, but only when Configuration.walker.Value is on. For each level in StartOfRound.Instance.levels I'll append it once, guarded by an All check so repeated setup doesn't duplicate it. I'll give it the rarity of the list's first enemy rather than a made-up weight, so it scales with the moon's existing pool. A level with an empty list is skipped.

The test sets the config value before Game.Start, restores it in a finally block, forces the Walker to be the only nonzero rarity, and asserts that a LongBoiAI appears within 60 seconds only when the setting is on.

For the disk, the cleanup calls GetComponentInChildren<NetworkObject>() on eyeDisk's gameObject. The disk is inactive, and that call skips inactive objects by default, so it probably returns null and the despawn never happens. I'll pass includeInactive true. The test takes the first stairs' eyeDisk, checks it isn't active, triggers a second trip to the stairs, and asserts the disk has been destroyed, meaning Unity's null check now returns false.